When the discount amount is left empty or cannot be parsed, the total is still reduced by a discount from an earlier calculation, or by the default, so the displayed price is wrong. An empty or invalid discount should count as no discount.

Right now label7.Tag holds the discount that is subtracted from totalPriceWithoutTakhfifandAf. It is set to 0 when comboBox3 index 0 is chosen. In the index 1 and index 2 paths, the fallback branches copy label6's Tag and Text into label8 but leave label7.Tag alone. One of those branches runs for an empty amount and the others when parsing fails. The subtraction then takes whatever label7.Tag held before, so a stale discount leaks into the new total. The comment above the subtraction even admits this.

The simplest fix is to set label7.Tag to "0" in each of those three fallback branches, next to the label8 assignments. Resetting it once at the top would also work, but it could hide paths that are meant to set it. The comment needs updating. A test should compute a discount, then clear the amount or enter text that does not parse, and check that the total no longer includes the old discount.